In PlayOpening of the battle background view, the local boolean that controls which floor child gets the completion callback is called `check`. The name says nothing about its purpose. Readers have to trace the loop to learn that only the first floor carries the callback. It should be renamed so the intent is obvious, with no change in behaviour.

PlayOpening loops over the children of BackgroundBattleFloor and tweens each one back to zero rotation with the same 0.2f delay, 1.0f duration and InQuad ease. A local flag starts false. The first child flips it to true and gets an OnComplete that calls the callback if there is one. Every later child skips that branch. The flag is called `check`, which hides this. I'm renaming it to isCallbackAttached, which reads well in the `if (!isCallbackAttached)` test and in the assignment. Another option is to restructure the loop, for example attaching the callback through a separate first-child lookup. That would touch tween ordering, and I want a pure rename here.

Edge cases stay as they are. With no floor children, nothing fires and the callback is never invoked. A null callback is still guarded. The same vague-name cleanup fits the direction-change flag, the frame RectTransforms and the skill-voice `check` elsewhere, so I'm doing those in step. No new test is needed beyond confirming the callback still fires exactly once.